Each source module tags packet fields with its own field-type names: this one uses ftDateTime, ftInt32, ftUInt32 and ftString, while others use names like CashNum, PointNo or Action. The field-type enum is being unified around roles rather than data types: DateTime, Event, SourceID and Normal. This source must tag its packets with those roles so downstream processing knows which field is the time, the event and the source.

Right now the packet builder in Seltaro tags fields by storage type. DTime is ftDateTime, Event is ftInt32, CashNum is ftUInt32, and the cashier fields plus every extra field from pack.lst_fields are ftString. The shared PSFieldType enum is moving to role-based members, and the Bars and FTPScanner sources are switching to the same set. So these names need to change here too, or this file probably will not compile. The mapping follows from what each field does. DTime becomes DateTime and Event becomes Event. CashNum becomes SourceID, which fits because the PSSourceIDIdent is already built from pack.cash_num. CashierNum, CashierName and the extra fields become Normal.

I am not reading ftUInt32 or ftString literally, because the enum no longer describes data types. The values passed in stay as they are: an int cast of pack.oper, and cash_num as given. Since type information no longer travels with the tag, a test should check that a packet built here carries exactly one field each with the DateTime, Event and SourceID roles, and that the extra fields keep their names and come through as Normal.